The record classes here have no shared way to serialize themselves. The save path must know each record's concrete type before it can write it, while cell and shape records elsewhere already expose a common write call. Saving should treat these records the same way through their base type, without changing the bytes they produce.

The abstract record base in this file requires each subclass to give `GetRecordId`, but it has no write entry point. The data-holding subclass can only be written by calling its own `WriteContent(writer, context, index)` directly. The new `CellRecord` overrides `WriteTo(IBinaryWriter, RecordWriteContext, int)` and calls `base.WriteTo`, so it expects a `WriteTo` with that signature higher up the chain. I'll declare it as abstract on this base, not virtual with a default. That way every concrete record has to decide how it writes itself, and none silently writes nothing. The data subclass's override just forwards to `WriteContent`, so its output stays the same. `IBinaryWriter` probably lives in `FlexCel.Core`, so I'm adding that using. With it, `RuntimeCompat` probably resolves without the `Support.` prefix, but I still need to check that no other `RuntimeCompat` becomes ambiguous.

Every other concrete subclass of this base will now fail to compile until it implements `WriteTo`, so I need to look through them all. `CellRecord`'s third argument is a row, not a position, and that meaning should stay consistent. A test should check that writing a record through a base-typed reference gives exactly the same bytes as calling `WriteContent` directly, including a record whose data is null, where the size helper returns 0.